The dock manager scales pane and tab images by default even when they already fit, which can blur or distort small icons. By default, images should scale only when needed. A manager left at that default should not persist ScaleImages, and explicitly chosen values should still round-trip through save and load.

Today the private constant ScaleImagesDefault in the dock manager is ScaleImage.Always. It probably feeds both the initial value of ScaleImages and the ShouldSerialize/Reset logic for that property, so the "default" that the designer and serializer compare against is Always. Changing the default means changing that one constant to ScaleImage.OnlyWhenNeeded. I don't want to special-case the property getter or initialise the field somewhere else, because then the default and the serialization check would disagree. I'll still check that every place using the default goes through this constant.

Tests need to cover two things. First, a fresh UltraDockManager should report ShouldSerializeValue false for ScaleImages through TypeDescriptor. That fits in the existing image-size test, which I'll rename to include scaling. Second, the save/load round-trip should carry a value across. I'll set OnlyWhenNeeded on the source manager and Always on the target, then assert that the target ends with OnlyWhenNeeded after loading. Because the default is now OnlyWhenNeeded, this checks that a value equal to the default still overwrites a non-default value on the target.